The NDFL 2022 personal-records check needs to keep building and behaving as it does today now that the shared buffered subdoc reader has been reworked around an "unleashed" reading mode. This check should read the sheet subdocs in the ordinary, non-unleashed way.

Today CheckPersonalRecords queries the "main" subdocs of type Ndfl2022SheetsSubdoc. It builds an SDBufferedReader from only the doc context and that query, then walks it between 0.1 and 0.9 of the progress block, casting each record to RootRec. Elsewhere the reader's optional third argument is being repurposed. The 2024 check used to pass aFastReader and now passes aIsUnleashed: IsUnleashed. So this call site has to say which mode it wants. This checker has no unleashed state of its own that I can see, so I pass false explicitly. I could leave the argument out and take whatever default the constructor ends up with, but I don't want this check's reading mode to depend quietly on that default.

The QuerySubdocs call here already passes a positional false as its third argument. Its meaning still needs a look, since the 2024 check drops aBringVirtDocs. I leave it alone here. A test should run this check on a 2022 document and confirm that every sheet subdoc is still visited as a RootRec and that progress reaches 0.9.